The shop's URL helper class has no way to build an absolute address for a shop path on a given domain, or to take the file name, with or without its extension, from a URL that may carry query parameters. Callers have to work this out themselves each time. The helper class should offer these operations next to the existing extension helper.

The helper class already has GetExtension, which returns the extension with its dot, or an empty string, and it already has RemoveParameters. What it lacks are a file name getter and an absolute URL builder. For the absolute URL I will not write new logic. I will just call UrlPath2's own GetAbsoluteUrl, so the shop keeps a single rule for joining a path to a domain. GetFileName strips the parameters and then returns everything after the last '/'. If there is no slash, LastIndexOf gives -1 and the whole path comes back. A null or empty input returns an empty string.

GetFileNameWithoutExtension reuses GetExtension on the bare name and cuts that many characters off the end. This depends on GetExtension returning exactly the trailing extension of a name that has no parameters. I should check its handling of dots that appear earlier in the name. Tests should cover "a/b.png?x=1", a name with no directory, a name with no extension, a trailing slash (which gives an empty name), and null input.